Two problems affect extended trigger properties in the SQLite server data layer. When properties are loaded, the two long fields (Long1, Long2) are read as 32-bit integers, so 64-bit values cannot be read correctly. When extended properties are deleted, the query the caller passes in is ignored and a fixed delete statement is always run. Loading should return full 64-bit values, and deletion should run the query the caller supplies.

In the reader loop that fills simpleProps, Long1 and Long2 are read with reader.GetInt32 while their neighbours use type-matched getters. A stored value outside the 32-bit range will fail to read or come back wrong, and the property is a long anyway. I'll read both with GetInt64. I'll resolve the column positions explicitly with reader.GetOrdinal(long1) and GetOrdinal(long2) rather than relying on a name-based convenience overload. I'll leave the other fields as they are, though I should check that no other field has the same mismatch.

DeleteExtendedTriggerProperties accepts a query argument but builds its ScriptQuery from StdAdoConstants.SqlDeleteSimpleTrigger. Whatever delete the caller intends, the simple-trigger delete runs instead. I'll pass the supplied query through ReplaceTablePrefix and keep the triggerName and triggerGroup parameters as they are. Callers probably need a look to confirm each one passes a statement that uses those two parameter names. Tests should round-trip a trigger whose Long1 and Long2 exceed the Int32 range. A second test should show that deleting extended properties removes the rows the given query targets, while leaving the rows of the simple-trigger table alone.